When a pending NFCom has a key the service never received, its status query answers 217 (not in the SEFAZ database). Today that note gets stuck instead of going back to be sent. It should be resent and end up authorized with a protocol.

In the status query's Case Else branch, the message is built with the key read from dsXMLNfe.Tables("infProt").Rows(0)("chNFCom"). A 217 reply probably carries no infProt section, because nothing was ever authorized for that key. Reading the key there probably fails before Imprime logs the motive, and before the following step that opens MovimentoNFe to read Controle and Tentativa. The note never moves on. The key we queried with is already in bytblNFE.Fields("Chave"), so I take it from there. I drop the infProt lookup rather than guard it, because the record always has the key and is the more reliable source.

The test sets note 400 to status 5 with an unknown key and runs Processa fifteen times. It checks three things. MensagemErro must still hold the "217 - Rejeicao: NFCom nao consta na base de dados da SEFAZ" text. Status must reach 3, which is probably authorized. The Protocolo must be 15 characters long.